The main window's menu has no way to print a report of clients who owe money, and no way to print the current window. Users want both, shown in the usual print preview, so they can check debtors and get a paper copy of what is on screen.

Today the main window's menu handlers open report windows such as WinFormReportRemiseEnBanque, or tab items such as UcwFindPrestation. Nothing produces a debtor report or a print of the current window. The project's existing pattern is to ask Editions for a FixedDocument, return early if it is null, and then open a UcwPrintPreview through Outils.OpenWindow and call ShowDocument. I'll use that pattern rather than a dedicated WinForm report window.

The debtor report queries data, so I'll await Editions.PrintReportClientsDébiteurs in an async void handler and show it in portrait. The window print is synchronous through Editions.PrintWindow, and I'll show it in landscape because screens are wider than tall. Both previews open at 1024×768. The Editions methods, and the menu items in the XAML that point at these handlers, probably still need writing or a check. A test should confirm that a null document opens no window.